In CustomCellAttack.SetCellsInRange, the local that holds RelativeCells.Count is named countedIndex, which suggests an index rather than a count and makes the loop bound confusing. It should get a name that says what it holds, so the range logic reads clearly. Behaviour must not change.

SetCellsInRange clears cellsInRangeList, sets the local countedIndex to zero, then assigns it RelativeCells.Count and uses it as the upper bound of the loop over RelativeCells. The value is a count, not an index, so the name misleads anyone reading the bound and suggests an off-by-one that does not exist. I am renaming it relativeCellsCount and changing only its declaration, its assignment and the loop condition. The strict less-than bound, the iteration order and everything inside the loop stay the same. I am keeping the separate zero initialisation and the later assignment as they are, not folding them into one declaration, so the edit stays a pure rename.

Alongside this I am also renaming the misspelled lenth to length in the range-square loop in Attack, for the same readability reason, with no change to the arithmetic. Because nothing behavioural changes, no new test is needed. Existing behaviour around SetCellsInRange, if it is covered, should give identical cell lists before and after.